At the Jurassic fish table, the periodic fire bird attack offered to a player never resolves as it should. When the client shows the attack and reports the fish it sweeps, those fish should die and pay out once. The offer should then be spent, and the player's gold should stay in step with the client's count.

The test settings expose a FireBirdSeconds interval (180 by default). The table tracks players with a pending offer in FishTable.FireBirds and counts deaths in Kills. What is missing, probably on the server side, is handling for the client's report of the swept fish, which comes with bullet 0. Those fish must be killed and paid exactly once. The player's id must then be removed from FireBirds, so the offer cannot be replayed and so gold matches what the client credited. I'm treating bullet 0 as the attack's marker rather than adding a separate message, because that appears to be how the client sends it.

The test sets the interval to 1 so an offer arrives quickly, then sets it to 0 once the offer is seen, probably to stop a second offer from coming. It then waits until FireBirds is empty and Kills has risen, and checks AssertGoldsMeet. A finally block puts the interval back to 180 for the tests that follow. Edge cases still worth a look: a repeated sweep report must not pay twice, and fish that are already dead must be skipped.